Returning to the camp after a battle ends does not work reliably. When a cleared battle first shows its rewards pop-up, the next-level panel is not up yet, so the helper never takes the back-to-town path. It should close any rewards pop-up, wait for the level's end panel, and go back to town, so tests that clear a battle can carry on from the camp.

Right now the back-to-camp helper presses giveup when there is a giveup or pause button. Otherwise it invokes backTownBtn only if UIManager.Instance.UINextLevelPanel is already bActive, and failing that it falls back to HomeBaseController.BackTown. After a clear, UIItemDisplayPanel with the rewards comes up first (the battle test waits for it before the end panels). If the helper runs at that moment, the next-level check fails and it probably takes the HomeBaseController path instead, which may not reach CampReady within the 1500 wait.

I'll key this branch on SceneManager_TD.bGameOver instead of on the panel's state, since that is true as soon as the battle is over. Inside it I'll poll with Until for up to 600. Each poll closes the item display panel if it is active and returns once UINextLevelPanel is active, and after that I invoke backTownBtn. I don't assert on that wait, so the final CampReady assert still reports the failure with the recent errors. A test should clear a battle with the rewards pop-up still open and expect to end up back in the camp.